Файл menu tests cover only a single open and the ART import. Much of the menu can break without any test failing: both IN4 layouts, the 866 and 1251 code pages, opening as new versus adding, the lease fields, writing files back, the cadastral numbers file, assigning a number to a parcel, and Вихід. There is also a visible bug. After an ART import, the dialog for the cadastral numbers file still offers only *.art, so the user must change the filter by hand. That dialog should offer IN4 files again, and this whole journey should be covered by tests.

Today the `Open` helper in FileTests answers a fixed sequence: the file dialog, then frmPage for the code page, then "No" to the zone question. That only holds for the first load. Once parcels are in `mData`, the program shows frmOpen to ask whether to add or replace, and the zone question does not come again. So the helper cannot open a second file. I will make it check whether the `parcel` table is empty. If it is not, the helper answers frmOpen with an `add` choice and skips the final "No". The existing `dos` argument stays as it is. The helper's callers do not change.

The bug is in the bGetKK handler. `mnuArt` sets `OpenFileDialog1.Filter` to ART files, and the numbers-file handler reuses the same dialog without resetting the filter. Two fixes are possible: restore the filter after the ART import, or set it where the dialog is shown. I prefer setting it right before `ShowDialog` in the bGetKK path. That way the dialog does not depend on which import ran before it. Other handlers that share `OpenFileDialog1` probably have the same weakness and still need a look, but I will limit this fix to the numbers file. The test runs `Art` and then `GetKK`, and checks that the filter starts with the IN4 entry.

For reading, I will use one theory over the two sample layouts, a_mode2_dzk and b_mode1_district. It pins the same SCs, owners, rounded areas, part areas and point count, with one difference: in the district file the second parcel is not `actual`. The code page test opens the 1251 file, then opens the 866 copy as new with DOS selected, and compares the combined address, text and owner strings ignoring case. The reason is that 866 has no "і": the file stores "?", the reader turns it back, and only casing may differ. After that, adding the 1251 file again should double the parcels to 4. The point count must stay at 9, so shared points are not duplicated.

For the lease, the NO/AO/KO/PO fields should produce exactly one `orenda` row on parcel 0010045. Writing by region should then emit ON/OA/OP/OK in that order, with ON appearing only once. For the writers, each of SaveFile, SaveFileRegion and SaveFileDZK writes into a fresh temp `sMainPathFiles`. I then read every output except `_sm.in4` back into a clone of the DataSet with `GetFileAttr`. Matching is on the SC tail, because SaveFile keeps only the last digits of a 7-digit SC. For each parcel I compare area, owners, part areas and a closed boundary of 5 points. The writer methods are private, so the test calls them by name through reflection. SaveFile needs a path, and the region writer asks a question that I answer "No".

The unregistered Записати path is checked only from the outside. It should write nothing and instead fill frmLst. In the ДЗК view (`CurrentButton` 2) the out-of-work parcel 0010046 must be absent. In the Район view (1) it must be present. For SetKK, I select the first parcel, pick the second row in frmKK and raise `OnDoubleClick`. The test checks that frmKK listed two rows and that the parcel received the 0046 number. I will also extend the ART test to check the owner name and the coordinates in `lstKoord`.

Вихід calls `End`, which would kill the test runner. So the exit test re-launches xunit.console under mono on that single method, with an environment variable that makes the child press Вихід. The parent expects exit code 0, "Starting" in the output and no "Finished". A 60-second wait keeps a hung child from blocking the run.